The request details web services (ws_get_request_details and the storyboard variant ws_get_request_details_sb) do not give a facility's officer name when the facility's responsible officer is not the request's own officer. The facility_det officer_name should hold that officer's given names and surname, for example "Fay Facer", so that callers can see who looks after each facility on the request.

When the data security group check passes, the method builds trans_obj for one query only, the facility officer lookup. It copies Database, LogID, LogPass and DBParm from sqlca. It copies no DBMS, and it never connects trans_obj. Later the loop over facilities resets officer_name to empty and runs the select of surname and given_names from sr_responsible for the facility's responsible_code on trans_obj. Because trans_obj has no driver and no connection, that lookup cannot succeed, and the name stays empty. I want to keep the separate transaction rather than move the query onto sqlca. The code makes a point of keeping this lookup on its own connection, and the storyboard counterpart in the other file follows the same pattern. So I copy DBMS as well and start the connection with PBSQL.Start, the same way the session's other connections are presumably started, passing FreeDBLibraries from the current application. The comment at the select should then describe trans_obj as the second connection. The storyboard counterpart needs the same DBMS copy on trans_sqlca. Whether it also needs a connect call still needs a look. I should also check whether trans_obj is ever disconnected and destroyed, or whether the method now leaks a connection.

For tests, both details services should get a request with one facility whose officer differs from the request's officer. The officer_name in facility_det should be pinned to "Fay Facer", and the facility rows and the officer should be cleaned up afterwards.